In the store list, the button-press callbacks name their parameter `ListItem`, the same as the type. This is confusing and does not match the `listItem` name used elsewhere. I want the naming cleaned up with no change in behavior.

There are two confirm-button lambdas in StoreList. One opens the Adpopcorn offerwall. The other sends a "TryBuy" analytics event and then calls PurchaseManager.Instance.Purchase with the product SKU. Both declare their parameter as `ListItem`. Inside those bodies the name matches the ListItem type, but because the parameter's type is also ListItem, a later call such as ListItem.Instance<...> added there would still resolve to the type's static method. Neither body uses the parameter today. The setup lambdas beside them already call theirs `listItem`, and TreasureBoxList uses `delegate (ListItem listItem)`. I'm tidying naming there too, replacing `upgradeBase2` with `data`.

A discard (`_`) is the obvious alternative. Lambda parameter discards depend on the project's C# language version, which I still need to check, so I'll use `listItem` for consistency instead. The setup and confirm lambdas are separate scopes, so reusing the name is fine. I should still confirm that no enclosing local is called `listItem`, since older compilers reject a lambda parameter that shadows an outer local. A test only needs to show that the project compiles and that both buttons behave as before.